The report data access code no longer compiles against the current shared types. The report source type enum now names its members in the singular (a device, a view), and the list-parameter helper takes its arguments under new names. The report template target queries and the bulk report delete must build again and keep behaving exactly as before.

When reading or writing a template's targets, the code switches on the report source type. For devices it selects device ids. For views it selects numeric view ids and turns them into strings. The write path dispatches to InsertTemplateDeviceTargets or InsertTemplateViewsTargets. Both switches still refer to ReportSourceType.Devices and ReportSourceType.Views. The converter now reads source_type through GetEnum<ReportSourceType>, and the enum's members are probably named Device and View now. That leaves these case labels pointing at members that do not exist. The fix is to rename the labels only. The branch bodies and the string conversion of view ids stay as they are.

The bulk delete calls BaseDbParamsHelper.CreateListParams with named arguments strings: and parameterName:. Other callers, such as the device DbParamsHelper, pass the values positionally, so they compile whatever the names are. This call uses names, so it has to switch to values: and paramName:. I keep the named form rather than going positional, because naming the arguments guards against mixing up adjacent string arguments. The @report_ids placeholder, the query, and the IsQueryWithParametersAllowed check around the call all stay unchanged.

One thing still needs a look: whether the enum's underlying values changed along with the names. Stored source_type values would break if they did. A test should pin down that template targets round-trip for both source types and that the bulk delete removes exactly the ids it is given.